The warehouse-functions class and its sibling partial classes (cashflow, complaints, tickets, and others) live in the GarnoTec namespace. Their PWKernel counterparts are therefore separate types. Each class should be a single PWKernel class, so callers and the shared Login/Utility state see one type.

Today FunzioniMagazzino is declared as a Partial class inside Global.GarnoTec, with its own private Login (StrutturaLogin) and Utility (TelnoVan) fields. The doc comment says these must be set before any method runs. The file imports PWKernel, which suggests the other half of the class is meant to be there. Because the namespace differs, the partial keyword joins nothing. The fields here are probably never set by whatever initialises the PWKernel part. The same pattern repeats across FunzioniCashflow, FunzioniReclami, FunzioniTicket and the rest.

I will move the declaration to Global.PWKernel. I also drop the local Login and Utility declarations, since the merged class probably declares them already, and duplicates would not compile. That still needs checking for each class. The GarnoTec.CommonFunctions import stays, and I need to confirm it still resolves. Any caller that names GarnoTec.FunzioniMagazzino explicitly must be updated. A build plus a check that methods here use the Login set through the PWKernel part would pin this down.